Clean up redundant code across the WPF helper library. Examples are throwaway locals in the mouse-position behavior handlers, needless casts, `== true` comparisons and misspelled parameter names. Behavior must not change. The noise makes the code harder to read and hides real intent.

In the behavior, two handlers do the same thing. One fires on the mouse-down path and the other is `_controlledObject_MouseMove`. Each calls `e.GetPosition(this.AssociatedObject)`, stores the result in a local `position` and then assigns that local to `MousePosition`. The local adds nothing. Assigning the `GetPosition` result straight to `MousePosition` reads just as clearly and gives the same value. The comment noting that the position is relative to the element stays, because that is the part worth saying. I am not merging the two handlers into a shared helper. That would be a structural change, and this pass is only about trimming noise.

The same kind of tidy-up goes into the sibling files. In the range slider I drop the `(object)` casts on `GetValue` and the `== true` comparisons on non-nullable bools. Misspellings like `calcuation` and `propertyExpresssion` get fixed too. The argument-name fix changes the `ParamName` on thrown exceptions, so any test asserting the old text needs a look. For the behavior, a test should pin down that mouse-move and mouse-down still set `MousePosition` to the element-relative point.